When a DMP call runs asynchronously and the service returns a null result or an answer of an unexpected type, the client sets its error response but never raises OnAsyncEndOfProcess. Callers that wait for that event then hang instead of seeing the failure. Every asynchronous completion, success or error, should signal the end once.

In these completion handlers, the success path ends by invoking OnAsyncEndOfProcess when it has subscribers. The early exits do not. The branch for a null result and the branch for an unknown result type set dmpResponseCode to empty, dmpResponseMessage to a French explanation and dmpResponseResult to false, then return without raising anything. A subscriber waiting on the event, such as a UI or a TaskCompletionSource, never learns that the call failed. The same pattern appears in a related class, so I fix those handlers too.

I raise the event inside each early-return branch, using the same null check and the same (this, null) arguments as the normal path. I could restructure each handler into a single exit, but a targeted fix keeps the handlers readable and leaves their current structure alone. Each path must still raise the event exactly once, never twice. A test should check that a failed asynchronous call raises the event with dmpResponseResult false, and that repeated calls on one client end once each.